The batch thumbnail wizard has three problems. During processing the user cannot stop a run: the Back button stays disabled until every file is done. Step 1 lets the user click Next with no source folder picked for a folder batch, or no destination folder picked for "save to new location". The error only shows up later. The processing screen also gives no closing message telling the user whether the run finished or was stopped. The wanted behaviour is to allow cancelling mid-run, to check the needed folders before leaving step 1, and to report "Done." or "Cancelled." at the end.

Today ShowStep turns on the Back button only in the PreviewFiles step and always labels it "Back". GoNext's Processing branch runs UpgradeNecessaryFiles and ProcessRegularFiles, then re-enables Back afterwards. While the run is going, the user has nothing to press. The view model already has a ProcessCancelled flag, and GoBack_Invoke clears it when returning to ChooseMode. I'd expect the controller to check that flag between files, but I still need to confirm that. The missing piece is a UI path that sets the flag.

I don't want to add a separate Cancel button. I'll reuse Back: in the Processing step ShowStep enables it and labels it "Cancel". In GoBack_Invoke, if the current context is Processing, it only sets ProcessCancelled to true and returns. It must not navigate, because the run still owns the screen. The click is only handled between files, so the cancel takes effect at the next file boundary and not immediately. When the run ends, GoNext sets TxtProcessingText to "Cancelled." or "Done." based on the flag. The old line that re-enabled Back afterwards isn't needed now that the step enables it. I need to check how Back's label and behaviour look once processing ends and the flow moves on to the summary, because the new-batch path still has to reset ProcessCancelled to false.

For step 1, I'll check before going to PreviewFiles. If RadioBatchIsCheck is set and SourceFamilyFolder doesn't exist, I show the DirectoryNotSelected resource. If RadioSaveNewLocationIsCheck is set and TargetFamilyFolder doesn't exist, I show DestinationDirectoryInvalid. The source check runs first, so only one message appears. I'll use System.Windows MessageBox for this. The existing WinForms alias keeps the two apart, but the bare MessageBox name needs to resolve to the WPF one. There's a related problem: the new-location choice only makes sense for the folder source. So when RadioOpenedIsCheck is turned on, the view model forces overwrite on. Otherwise a stale destination check could block the opened-families mode.

Tests should cover these cases:
- Next on step 1 stays on step 1 when the folder batch has a missing source, or when new-location has a missing target.
- Next proceeds when the needed folders exist.
- Back reads "Cancel" and is enabled during Processing, and clicking it sets ProcessCancelled without changing the step.
- The final text is "Cancelled." after a cancel and "Done." otherwise.
- Selecting opened families clears the new-location choice.